Under concurrent first access, the overdue-tax configuration can come back empty or only partly filled: one thread sees the shared instance before its ZSXM_DM to YSKM_DM mappings are loaded. Callers should only ever get a fully populated configuration, because lookups against a partial map silently return wrong or missing budget codes.

Right now the initializer assigns a new OverDueTaxConfiguration to the static overDueTaxConfiguration field first and then fills its configData from the rows of dt. The null check sits inside an enclosing block that is probably a lock, with probably another null check outside it. If so, any thread reaching that outer check while the loop is still running sees a non-null field, skips the lock, and reads a dictionary that is still being written. The reader gets missing keys, or can even hit concurrent modification of the dictionary. The fix is to build everything into a local config and assign the static field only after the loop is done, so the shared reference never points at an unfinished object.

Duplicate ZSXM_DM rows still keep the last row's value, and a null dt still yields an empty configuration. There is one gain besides thread safety: if reading a row throws, the field now stays null and the next call retries, where before a half-built instance stayed cached for good. I should still check whether the field is declared volatile, so the finished dictionary is visible to other threads once the reference is published. A test should start many threads on first access and assert that each one sees the full mapping count and the correct values.